The cost price report control creates its bar manager and popup menu without giving them an owning component container. Nothing ties their lifetime to the control's disposal pattern, so they can outlive the control or miss disposal when the report is closed. The DevExpress components should be registered with the control's components container, as the designer normally does, so that they are cleaned up together with the control. This also leaves the designer file in its usual form.

In InitializeComponent, barManager is created with the parameterless BarManager constructor and popupMenu with the parameterless PopupMenu constructor. Neither is given an IContainer, and the method never assigns this.components. The usual designer Dispose override disposes components when it is non-null. Here it is probably null, or at least holds neither object. So the bar manager and popup menu are not disposed along with the control, and each opened and closed report can leave them, with their handlers and resources, behind.

The fix is to do what the WinForms designer does for component-based objects. I create this.components as a new System.ComponentModel.Container at the start of InitializeComponent. Then I pass this.components to the BarManager and PopupMenu constructors so they add themselves to it. I could instead dispose barManager and popupMenu by hand in Dispose. But that splits ownership between designer code and hand-written code, and the designer would not keep it in step. The container is the pattern the designer file already expects. I still need to check that the Dispose override in this designer file checks components and disposes it. I also need to check that the components field is declared, which is the usual designer boilerplate. Nothing else in the method needs to change. The bar dock controls are controls, not components, so they are disposed through the Controls collection.

A test should create the control, dispose it, and confirm that barManager and popupMenu are disposed afterwards. It should also confirm that the designer still opens the control without errors.